The text button handling in this fragment casts `_textButton` to `TextView` each time it reads or writes the button's text. The casts add noise and hide the field's real type. Remove them so the code reads cleanly, without changing how the button text is compared or updated.

In the visibility check and in the method that refreshes and shows or hides the button, the code reads the button text through `(_textButton as TextView).Text` and writes it the same way. It then compares that text with `ViewModel.MonitorStatus.TextGenData.Line(0)` and assigns the new line only when the two differ. The `as` casts suggest the field was once declared more loosely. Elsewhere the code already sets `_textButton.Visibility` directly. So I can probably use `.Text` straight on the field, but I still need to check that its declared type exposes `Text`, such as `Button` or `TextView`.

I'm dropping the casts rather than keeping or extracting a helper, because they add nothing if the type already carries `Text`. They could also hide a null result from a failed cast. The null guard on `_textButton` stays as it is, and so does the `Equals` comparison. If a test is added, it should check that the button text updates only when the first line changes.